The OpenConnect connection can bring the whole app down instead of just failing. If the server address lacks the expected comma-separated SNI part, or the openconnect executable cannot be started, or the process dies just as the password is sent, the exception escapes and is never reported. The user should instead see an ordinary connection error, like other failures. Separately, openconnect's stdout and stderr lines are both written to the same log file at once, which can fail when the two collide. Log writes should not interfere with each other.

RunConnection is an async void method. It splits ConnectionServer.Address on a comma and reads sni[1], builds the openconnect arguments, starts the process with redirected streams, waits 2000 ms to see whether it forks, and then, if the process is still there and has not exited, writes the password to standard input and begins reading output and error. Nothing in it catches exceptions. Since nothing awaits an async void method, an exception thrown there surfaces on the synchronization context or thread pool and most likely ends the process. The caller never hears about it through the normal failure path.

Several points can throw. An address without a comma makes sni[1] go out of range. A missing or unrunnable executable makes Process.Start throw. FindValueByName may fail. There is also a race: the process can exit between the HasExited check and StandardInput.WriteLine, and the write then throws an IO error. I could guard each case one by one. But the real problem is that any failure in this method has nowhere to go. So I want one try/catch around the whole body that passes the message to ErrorOccurred, which is the failure notification this service already uses. The other services' RunConnection methods are getting the same try/catch, so the services behave the same way. I keep all the existing logic as it is inside the try, including the null check on _openConnectProcess after the delay, which probably guards against ProcessExited having already cleared it.

The second problem is in OutputDataReceived. It handles both OutputDataReceived and ErrorDataReceived. After BeginOutputReadLine and BeginErrorReadLine, those events fire on separate threads. Each call does File.AppendAllText on "log.txt". Two appends that overlap can collide on the file and throw a sharing IO error inside the event handler. I add a private readonly lock object and take it around the append. This costs little, since the lines are short. It serializes only this file write and leaves the rest of the handler unchanged, including the "verify failed" check. A lock is simpler than routing lines through a queue, and it is enough for two producers.

One edge case is a failure after Start has succeeded, such as the WriteLine race. ErrorOccurred is then reported while a process object may still exist. I should look at what ErrorOccurred and the disconnect path do with _openConnectProcess, to be sure the state stays consistent. The catch also only reports ex.Message. That fits the string-based error reporting used elsewhere, but it loses the stack trace.

Beyond this file, the same pattern should apply wherever a service runs its connection in an async void. The ShadowSocks and IKEv2 services are getting the same wrapping. The V2Ray service should report a config generation failure through ErrorOccurred instead of going ahead without writing the config.

Tests should check four things. An address without a comma leads to ErrorOccurred, not an unhandled exception. A bad executable path does the same. Standard output and error lines arriving at the same moment are all appended to the log without throwing. A normal connect still writes the password and starts reading both streams.